The global settings object on the action runner is reached through several different member names across the codebase: Themes, Instance, m1, and similar. None of these says what the object holds, so readers cannot tell that these are all the same persistent settings store. Every caller should use one clear name for the settings. Reading and saving behaviour should stay exactly as it is today.

In this WPF settings page, CustomProjectTemplateDir and CustomActionTemplateDir read and write paths under AppHost.ActionRunner.Themes.Common.Directories. The setters persist by calling Themes.Save(). The same store is reached elsewhere as Instance (the Pico SDK toolchain provider) and m1 (the Espressif path provider in BspManager). The GDB session window and wizard pages go through Themes for settings that have nothing to do with visual themes. That naming is misleading, and the inconsistency makes it hard to tell these all hit one object. I'm settling on Settings and switching every access to it, including the Save() calls. Adding Settings as an alias next to the old names would leave the confusion in place, so I'm not doing that. In the debugging code, the session-service accessor also moves to ActiveSession at the same time.

The behaviour of this file doesn't change. Each getter reads the same field, each setter still skips identical values, writes the local value, and saves. Only while ShareCustomProjectTemplateDir or ShareCustomActionTemplateDir is on does the setter also update the shared copy. Because every caller must compile against the new member name, any file I miss will fail the build, so I'll grep for lingering Themes., Instance., and m1. usages on ActionRunner. A test should pin down that setting either directory persists through Settings.Save() and round-trips on reload.